In the catalogue screen (frmDanhMuc), a list's drop-down columns show the raw stored code rather than its name. One example is the education-level column of the CAP_TRUONG list. Other grids already show names, but frmDanhMuc builds its catalogue columns after the grid is set up, so these columns miss that handling. Users should see the readable name of each stored code, and picking a name should store the matching code.

Common.initDataGridView walks dgv.Columns once and hands each DataGridViewComboBoxColumn to ComboBoxCodeCell.Use. That cell looks up the code in the column's DataSource by ValueMember and shows the DisplayMember, because the Mono grid cell maps neither way. frmDanhMuc adds its catalogue columns after that call, so they keep the plain Mono cell. frmqdgnn works around this by calling Use itself. Doing the same in frmDanhMuc would keep the per-form patching going. Instead I'll have initDataGridView subscribe to dgv.ColumnAdded and call Use on each added column, so every grid it sets up covers late columns too. Use already receives non-combo columns as a null cast in the existing loop, so it probably tolerates null, but I should check. Whether frmqdgnn's own call still matters, or could apply the cell twice, also needs a look. The class comment should then describe this late-column case instead of naming frmqdgnn.

For the test, I'll extend the existing frmDanhMuc test. It inserts a cap_gd row 98 "Cấp thử" and a cap_truong row 98 that points at it. It then selects the CAP_TRUONG node in the tree, finds the grid row whose first cell is "98", and asserts that cell 3's FormattedValue is "Cấp thử". Both rows are deleted in the finally block, child first.